The code around the data model, serializer and viewers is full of explicit casts that convert values to types they already have. Examples are casting UnitsHelper.Instance to UnitsHelper, e.NewItem to Material, and selector clones back to their own types. These casts hide intent and make the code harder to read and maintain. Remove them without changing any behaviour.

In this file, the UnitHelper property casts UnitsHelper.Instance to UnitsHelper in its getter. Its setter casts value to UnitsHelper before assigning it to UnitsHelper.SetValues. The material and bar-thickness handlers cast e.NewItem and selector.SelectedClone to Material and BarThickness. The culture handler casts e.NextCulture to CultureInfo. Each of these expressions probably already has the target type: the selectors look generic over their item type, and the event args look typed. If so, the casts are identity conversions that do nothing except add noise. I'll confirm the declared types before relying on that.

I am dropping the casts rather than adding `as` conversions or helper methods, because nothing needs converting. The `var` declarations still infer the right type. The ternary `e==null? null : e.NewItem` still compiles, since null converts to the other branch's type. If any of those members turn out to be declared as object or a base type, the compiler will fail and show me where. The same cleanup applies elsewhere: redundant casts around ConcreteMaterial, SteelMaterials.Items and Rods in the serializer, and around (object) and (Brush) arguments in SupportControl. There is no new behaviour to test. A clean build, plus the existing selection-change and culture-change paths still updating Cnom as before, is enough.